Rotating or flipping an image through the ImageMagick path keeps only the first frame, so an animated GIF or WebP, or a multi-page file, loses everything after frame one. Separately, when the rotation is written as an EXIF orientation tag, a mirrored orientation combined with a rotation, or a flip on a rotated image, can end up as the wrong orientation. Both should work: a rotation should keep every frame, and the new orientation tag should match what the user sees once the change is applied.

Today the ImageMagick branch opens the file as a single MagickImage, auto-orients it, applies the transform and the lossy quality setting, and writes it to the sibling temp file. A MagickImage only holds one frame, so the write drops every other frame of an animation or every other page of a multi-page file. I plan to read the file into a MagickImageCollection and, for each frame, run AutoOrient, the transform and ApplyLossyFormatQuality, then write the whole collection to the temp file. That keeps the temp-file-then-overwrite flow intact. ImageMagick moves each frame's page offset along with the frame, so partial GIF frames should still line up after rotating. The loop uses Cast<MagickImage>(), so I need to check the file has the System.Linq import. I also need to check that writing the collection picks the right format for the temp file name.

The second problem is in ComposeOrientation. The orientation table maps display to stored, so applying delta after current means the product is current × delta. The code computes delta × current instead. Pure rotations commute, so the example in the doc comment (6 plus Rotate90Clockwise gives 3) comes out right either way, and the bug stays hidden. Once a mirrored orientation (2, 4, 5, 7) or a flip delta is involved, the order matters and the wrong tag is written. I will swap the operand order in all four entries and update the comment to say why current comes first. The fallback to 1 stays, because any product of two of the eight matrices is still one of the eight.

Tests should check that rotating a multi-frame GIF keeps the same frame count and turns every frame. They should also check a mirrored case, for example orientation 2 with Rotate90Clockwise, against a result worked out by hand. The rotation-only example should still give 3.